The background feeder that receives images over a named pipe is unreliable. It treats whatever one read returns, at most 256KB, as one whole message. So a message the pipe splits across reads, two messages joined in one read, or any message over 256KB gets parsed wrongly. Disposing the feeder can also hang while the loop waits for data that never comes, and Stop clears the queues while the loader may be using them. Every message should arrive whole, whatever its size. Dispose should return promptly, and Stop should be safe to call while loading is under way.

Right now the loop allocates a 256KB buffer on each pass, awaits a single `Client.ReadAsync`, and hands those bytes to the parser as one message. The documented format is a 4-byte image count, then a 4-byte length and the encoded bytes for each image. A pipe does not keep write boundaries, though. A large write can come in several reads and two small writes can come in one, and anything over 256KB is cut off. The parser then sees truncated or merged frames. The size cap and the one-read-per-message assumption are the same bug, so making the buffer bigger would only move the limit.

The fix is to read by the framing itself. I'll read exactly four bytes for the count, then for each image four bytes of length and exactly that many bytes, and collect them into one array that the existing parsing code consumes unchanged. `ReadAtLeastAsync` with `throwOnEndOfStream` set to false fits this, because it loops until it has the amount asked for and tells me when the stream ended early. The other side also sends a "PING" keep-alive in the count slot, so if the first four bytes decode as that, I return them alone and let the existing handling see it. If the pipe closes before a full count arrives, I return an empty array. That keeps `nRead == 0` meaning "closed" for the connection check, which still works off `nRead`. If it closes mid-message, I return what was read and stop. I also break when a length field comes back short or decodes as negative, rather than trying to allocate a negative-size array.

Dispose has two problems. `LoadingTaskAction` is `async void`, so whatever `LoadingTask` wraps probably completes at the first await, and `LoadingTask.Wait()` does not really wait for the loop. I'll make it return `Task` so the wait means something, though how `LoadingTask` gets assigned still needs a look. Even then, a read blocked on a silent peer would make Dispose hang. Checking `IsDisposeLoadingTask` cannot help while the read is pending. I also don't want to thread a cancellation token through every read when closing the pipe does the job. So Dispose will set the flag, dispose `Client`, and then wait. The read then fails with `ObjectDisposedException` or `IOException`, and I'll catch both and treat them as a closed pipe. The loop then sees the flag and exits.

`Stop` currently calls `Buffer.Clear()` and `Senders.Clear()` with no lock. The loader works on those queues under `lock (this.Buffer)`, so I'll clear both inside that same lock. This matches the other feeders, which are getting the same treatment. In those, the loader re-checks `IsRunLoadingTask` and `Buffer.Count` once it holds the lock, `NextMinibatch` guards `Buffer.First()` against an emptied dictionary, and `ClassifiedMapInit` rebuilds the maps under the lock. In those feeders the test-pass counter also moves from a task-lifetime local into state that `ResetBufferIndex` resets.

For edge cases, a count of zero yields just the four count bytes, which the parser should already handle. An image length of zero reads nothing and moves on. A huge declared length will allocate that much, which I'm not changing here.

Tests should pin down several things. A message written to the pipe in several small pieces must come through as one. Two messages written back to back must come through as two. A message larger than 256KB must parse fully. A "PING" must still be recognised. Dispose must return while the pipe is open and idle. Stopping a feeder while its loader is waiting on the `Buffer` lock must not break loading after a later `Setup`, which is the scenario the new feeder tests exercise.